The database-switch command in the config view still refers to the old connection singleton, ConfigDatabaseConnection.I, but the server connection settings now live on ConfigDbServer.I. The command should read the current host, port and credentials from the config class that now holds them, so the dialog opens with the right server and switch detection keeps working.

ChangeDatabaseCommand opens the database dialog with ConfigDatabaseConnection.I.ServerConnection as the starting server. When the dialog returns a result, it compares the chosen database name, host and port against DatabaseName and that same connection. Only if something differs does it start SwitchDatabase.exe with the quoted host, port, user, password and database name. The server connection is now exposed through ConfigDbServer.I. This file is the only one to change, so the rename is probably done elsewhere already, and these references have to follow it or the project breaks or reads stale settings. I'll check that ConfigDbServer.I.ServerConnection has the same Host and Port members.

The fix is a straight swap of the singleton at all three uses: the dialog argument and both the host and port comparisons. I'm not adding a local variable or any other restructuring, so the behaviour stays identical. A test should pin down that the dialog is seeded from ConfigDbServer's connection. It should also check that choosing the same database, host and port starts no process, and that changing any one of them does.